The new-player flow test for finishing the starting dungeon only clicks through the completion summary to the name prompt. It never checks that the event points and rank are counted, and it never checks that the event is still running. It also skips the first-tier rewards screen that now appears before naming. The test should cover these so that regressions in event scoring or rewards are caught.

At present, once the DungeonCompletionPanel is on top, the test presses OnExitButtonClicked repeatedly until a SelectNamePanel appears. A first press only skips the animations, so nothing about the summary's content is checked. The flow has also gained a DungeonCompleteRewardsPanel between the summary and the name panel, so waiting straight for SelectNamePanel would stall there. I'll take the two tickers, tickerEventPointsNew and tickerEventRank, off the completion panel and wait until neither InProgress. The points should equal the formatted StartingDungeonDeckPower from the server's Rpg data, because the run's enemies were built with that deck power. I only assert that the rank is not "-". An exact rank probably depends on the server's leaderboard state.

I also assert that the popperEventEnded label does not read UI_EVENT_ENDED, which catches a dungeon finished outside its event window. The exit loop then waits for DungeonCompleteRewardsPanel, presses ContinueClicked, and waits for SelectNamePanel. The ticker reads have to happen before any exit press, since a press skips the animations. The name and town steps after that stay as they are.